Many of the UI tests against the trading server open the main window the same way. Each one logs in a user, builds a new frmMDI and stores it in modMDI.gfrmMDIMain, starts the session and shows the window while answering any dialog, and then closes the window in a Finally. This block is copied from test class to test class, and the order-screen events tests carry their own private version. I want one shared way to run a test body inside a logged-in main window, used by every class, so the setup and teardown cannot drift apart.

In this class, the private helper WithMainWindow does the setup. It asserts that StartTests.LoginAs("trader1", "trade123", ...) succeeds and assigns a new frmMDI to modMDI.gfrmMDIMain. Inside StartTests.RunAnsweringDialog it calls StartSession and Show, runs the test action, and calls StartTests.CloseMainWindow in a Finally. The books, book-windows and create-market-watch tests do not use a helper. They repeat the same login, construction, session start and Finally close inline, each keeping its own lstrMessage. So the same lifecycle exists in at least four places. A change to how the main window starts or shuts down would have to be made in every one of them, and it would be easy to miss one.

The local helper already has the right shape: an Action(Of frmMDI), with cleanup guaranteed. I am moving it onto StartTests as InMainWindow and making the user and password parameters. StartTests already holds LoginAs, RunAnsweringDialog and CloseMainWindow, so the whole lifecycle ends up next to its building blocks. I considered a base class or an xUnit fixture instead. I decided against both. These tests mutate global state on modMDI between steps and rely on a fresh main window per test, so a per-call wrapper keeps the current behaviour without changing test ordering or sharing.

For the five tests in this class the change is only a change of call site. The bodies stay the same: the cash-row exchange switch, the futures GTD visibility, the trade-book activation, the order-slicing field enabling and the quote-entry pro-client lock. Only the indentation changes, because the lambda now sits after the longer call. I am deleting the private WithMainWindow. FindControl stays, because it is unrelated to setup.

In the other classes there is one detail to watch. The inline versions used lstrMessage both for the login and for later RunAnsweringDialog calls. Once login moves inside the helper, those bodies still need their own local lstrMessage declared inside the lambda. In the market-watch test, the TopGainers menu click used to run inside the same dialog-answering call as StartSession. It has to move into the body or into another RunAnsweringDialog. That test also copies KeyMap2.db before startup and removes it afterwards, so it needs to stay wrapped in its own Try around the helper call. Its lblnCopied flag can then no longer be computed before the Try as it is now. It has to start out False and be set where the copy actually happens, so that cleanup only deletes a file the test created. I will check that carefully.

The important edge case is failure inside the action. An assertion throwing mid-body must still close the main window. Otherwise the next test in the "TradingServer" collection inherits a live frmMDI and open child forms. The helper keeps the Finally around both the startup and the action. A failed login asserts before the window is built, so there is nothing to close in that case. That matches the old behaviour.

No new test is needed for the helper itself. The existing UI tests are what pin it down. Each should still pass with the same assertions, and running them in sequence should show no leftover forms between tests. That confirms the close happens on every path.